CompanyDetails repeats the same company fields (ID, name, address parts, website, phone, industry and employee-count IDs) that the organisation-editing model already declares. The two copies can drift apart. Company details should share one definition of these fields while keeping their extra display data.

Right now CompanyDetails declares CompanyID, CompanyName, Address, City, State, Country, ZipCode, Website, PhoneNumber, IndustryID and NoOfEmployeeID itself, next to its own IndustryName, Image and CompanyImagePath. The edit model for an organisation, EditOrganisationEntity, probably carries the same core set. Any new or renamed company field then has to be changed in both places. I'll make CompanyDetails derive from EditOrganisationEntity and keep only the three display-only properties. I prefer this to a separate shared base: the edit model already exists and is the natural superset of what gets edited. This matches the cleanup elsewhere, where InventoryUser gives way to UserResponse and the Plaid request classes share a base.

Before relying on this, I still need to confirm that EditOrganisationEntity defines every removed property with the same names and types (Guid for CompanyID, int for the two IDs). Otherwise, code that sets or reads them breaks or changes meaning. I also need to check whether the base adds members that would now appear in serialized responses, and whether anything maps between these two types with reflection. A test should serialize a populated CompanyDetails and check that the JSON property names and values match the current output.